Sybil's basic sword combo doesn't behave like her kit yet. Every swing uses the same generic melee defaults: the third hit isn't a stronger finisher, air swings aren't distinct, and she still "swings" after throwing her sword instead of kicking. Her power levels also do nothing to the combo. Level 2 should give more reach and level 3 should add 30% damage. The primary needs these so her moveset and progression work in play.

The shared melee base state builds its OverlapAttack in OnEnter from protected fields: damage coefficient, hit effect, impact sound and hitbox group name. Its defaults are a coefficient of 2, a base duration of 1 and a 0.2–0.4 window. This swing state only overrides the animation, so it probably runs on those defaults. The fix is an OnEnter override that reads the SybilMovement component, sets the coefficient, timing, effect and sound fields, and only then calls base.OnEnter, because the attack is built there. The coefficient comes from the situation, in priority order: unarmed (WeaponOut), then airborne (characterMotor present and not grounded), then swingIndex 2 for the finisher, and otherwise the normal swing value. At power level 3 or higher it is multiplied by one plus powerDamageBonus. The values live in SybilStaticValues, so I don't hard-code numbers. The swish sound is indexed by swingIndex, so that sound array needs at least three entries.

For reach, I scale the single hitbox's transform before base.OnEnter at level 2 or higher, which is simpler than building a second hitbox group. The cost is that I'm changing a live transform, so OnExit has to restore the saved scale even when the swing is interrupted. Otherwise the reach compounds with each swing. If SybilMovement is missing, the state falls back to power 0 and armed. Tests should pin each coefficient case, the level-3 multiplier, and that the hitbox scale is back to its original value after the state exits.